When the branch chosen in ComboBox1 contains an apostrophe (for example a name like "O'Brien Street"), the report screen fails or shows nothing. This happens because filtering the company and report title data breaks on the quote. Branch names with apostrophes should filter correctly like any other branch.

Right now the code builds the filter expressions for CompanyTBLBindingSource and ReportTittleBindingSource by concatenating ComboBox1.Text straight into a single-quoted literal, as in "ComBranch = '" + text + "'". A branch name with an apostrophe ends the literal early. The expression is then malformed, so the binding source probably throws when the filter is set, or at least matches the wrong rows. The fix inside the expression syntax is to double each single quote, which is how DataColumn expressions escape a quote within a literal. I'll apply Replace("'", "''") to the text in both filters.

Other ways exist, such as a parameterized query or a separate helper, but a filter string takes no parameters, and two call sites don't justify a helper. Other filters or queries in the file built from ComboBox1.Text, or from ConditionCmb, probably need the same check. I'll review them. A test should set a branch name containing an apostrophe and confirm that both sources return that branch's rows without an exception.